There is no automated check today that the round trip of copying company data to an SQLite file and importing its attached tables back actually restores the telephone book. If a user adds a phone book entry, makes an F8 copy to an SQLite file, and later loses that entry, the F7 import with attached tables should bring it back. The import has separate English and Arabic forms, and both need to work. I want a menu-level test that covers this round trip in each language, so that a regression in either form gets caught.

The menu tests already drive the main form through Ui.Start, Ui.When and Ui.Click, and they answer file dialogs with FileAnswer. The phone book entry can be created through the MenuZ4 path. That path opens the FrmZAE4 list, whose P05 button opens the FrmZNE4 entry form, where I fill FirstName and Phone1 and press CmdSave. After that, clicking MenuF8 with SaveFileDialog1 answered by a file under Dir should write an SQLite copy. Import is MenuF7. Depending on xLang it probably opens FrmImpE2 (value 1) or FrmImpA2 (value 0). The two forms are different types, so I reach their controls by name with Controls.Find and do not rely on typed fields. RadioButton2, Check1, FDate, TDate, CmdEdit, CmdOk and CmdCancel are probably named the same in both forms, and I need to confirm that.

The import handler sets the radio button and the attached-tables checkbox. It sets a date range from a year ago to tomorrow, so today's copy falls inside it. It queues the OpenFileDialog1 answer for the database. I pass a count of 3 because the form may open the dialog more than once, and I should check how many times it really asks. Then it presses CmdEdit, CmdOk and CmdCancel. For each language, I first delete the entry with Exec so the import has something to restore. Then I set xLang and click the menu. A Finally block resets xLang to 1 so an exception cannot leak Arabic mode into other tests.

After each pass I read GROUP_CONCAT(Phone1) for Nadia. This gives a single "777" only if exactly one row came back. A duplicate import would show up as "777,777", and a failed import as an empty string. Comparing the collected values to two "777" entries checks both languages in one assertion. At the end I reopen the company to leave a clean state for the next test.